The door-grid toolbar handlers (the change-filter button, rerender and reload) and several other code-behind files reach the shared view models, the main window and the door page by bare names such as DoorViewModel, ProjectViewModel, ErrorViewModel and MainWindow. A reader cannot tell which of these are the app-wide instances held by the view model locator and which are ordinary static members of a view model class. We want every use of a locator-held object to name the locator explicitly, so where each object comes from is obvious. The handlers must behave exactly as they do now.

The change-filter click handler decides which flyout to open from DoorViewModel.EditingField. "Status" opens a DoorStatusFlyout. "HB" opens a BundlesFlyoutExtended, which is given MainWindow. "DoorBundle" opens a DoorPackageFlyoutExtended. Any other field reads ProjectCodeViewModel.IsSelectedFieldHasCode, clears the package, bundle and pivot flags, and goes on to the project code flyout. Errors are logged and set ErrorViewModel.ProjectLevelError. The rerender handler calls DoorViewModel.RerenderDoorsGrid. The reload handler removes filters, leaves edit mode and grouping, resets sorting, awaits GetAllDoors for the current project id, and then refreshes DoorPage.DoorsGrid.

All of those are bare names. They probably resolve to the static members of VML through some implicit route, such as a static import or inherited members. Nothing at the call site says so. The same file also uses HardwareBundleViewModel.FromHardwarePackage, FlyoutStateViewModel.ValidateAndShowFlyout, DoorPivotFlyoutViewModel.FromDoorPivotView and DoorPackageAddFlyoutViewModel.FromDoorPackageAdd. Those look exactly alike but are probably static members on the view model types themselves. Because both kinds read the same way, it is hard to tell shared instances from static flags. ProjectsPage already mixes the two styles: it writes VML.LoaderViewModel in some places and plain DoorViewModel in others.

I will qualify every locator-held member with VML. In this file that covers DoorViewModel, MainWindow, ProjectCodeViewModel, DoorPackageViewModel, ErrorViewModel, FilterViewModel, ProjectViewModel and DoorPage. The type-level statics stay as they are: HardwareBundleViewModel, FlyoutStateViewModel, DoorPivotFlyoutViewModel, DoorPackageAddFlyoutViewModel, Logger and AppStrings. Deciding which group each name belongs to is the only real judgement here. DoorPackageViewModel.FromDoorPackage is the one to watch, because it looks like the neighbouring static flags. If the locator's DoorPackageViewModel is an instance, that flag is reached through the locator like the other locator members. I need to check how the member is declared before I settle it.

I considered moving these handlers to constructor-injected view models. That is a bigger redesign touching every page and flyout, and it would change object lifetimes. Qualifying through VML keeps the same objects and the same timing, and only makes each access visible. The same treatment has to go through the other code-behind files that use the bare form. That includes the revision click handler with its loader, navigation and revision calls, SearchButton_Click, the second BundlesFlyoutExtended construction, and the ProjectsPage constructor and open-project sequence. The same split applies there: FlyoutsExtendedViewModel.HideFlyout stays unqualified, while FlyoutsViewModel gets the locator prefix. Once every caller is converted, whatever made the bare names resolve can go. The compiler will point to any site I miss.

Behaviour has to stay the same, and that includes the existing rough edges. The reload handler still has no catch, so it throws if ProjectViewModel.CurrentProject is null. The grid refresh still runs only after the fetch finishes. The package and pivot flags are still cleared after codeFlag is read. None of that ordering should move. The only chance of a behaviour change is a bare name that resolved to something other than the VML member, such as a same-named local property. It is worth checking that each rewritten name really pointed at the locator before.

There is little new logic to test. The build is the main check that every reference still resolves. A useful behavioural test drives the change-filter handler with EditingField set to "Status", "HB", "DoorBundle" and something else, and asserts which flyout is requested and that the package and pivot flags are cleared only in the last case. A second test calls reload and asserts that filters are removed, edit mode and grouping are off, and GetAllDoors is called with the current project id.